Disposing a subscription to a replay frame subject twice should free the subject's internal slot on the native side only once. Repeated disposal must be harmless, and a test should lock in that a second Dispose does not remove the observer from the host again.

The test class already covers host-backed behaviour through Il2CppHost, which records native calls. Double-disposal of a replay subscription is not covered yet. If each Dispose call forwards to a native "Remove", a second dispose could hit the host again and unregister a slot that is already free, or one that has since been reused. I still need to check whether the subscription wrapper over R3.ReplayFrameSubject guards against this. If it does not, the wrapper needs a disposed flag, probably set atomically, so only the first call forwards.

The test subscribes a CompletionObserver to a new ReplayFrameSubject<Unit>. It clears the recorded calls so the subscribe traffic is excluded, then disposes twice. It asserts exactly one call to "Remove". Using Assert.Single pins both halves: the first dispose must reach the host, and the second must not. This avoids a mere "no exception" check, which would miss a silent double removal.